Creating or joining a room stores the return value of the Photon call in a local `res` that nothing ever reads. This is dead code that adds compiler warnings and clutter. The room-creation and room-joining methods should be tidied so they carry no unused locals, and their behaviour must stay exactly the same.

In the create-room method, the result of PhotonNetwork.CreateRoom is assigned to a bool `res` and then dropped. JoinGame does the same with PhotonNetwork.JoinRoom. Neither method returns the value or branches on it, so the variable only produces an unused-variable warning. The simplest fix is to call the Photon methods as plain statements. The other choice the code hints at is to act on `res`, for example by logging a failure or returning it to callers. That would change the public signatures and how the methods behave, which goes beyond a cleanup, so I am not doing it here. The room options stay the same: open, visible, the max player count, the custom properties, and every key listed for the lobby. The empty TypedLobby stays too.

This is part of a wider warning sweep. Other files drop redundant casts, a needless string.Format, unused locals such as tmpColor and voffset, and a temporary `ret`. Since nothing observable changes, a test only needs to confirm that creating and joining a room still succeed and that the lobby list still shows the custom properties.